Each time the selection cube wireframe is drawn, six new line objects are created and the old ones are never removed. Over repeated selections, stale green cubes pile up in the scene and objects leak. Only the most recent cube should remain visible.

Right now the method that builds the cube wireframe allocates a fresh Perfab_Line array of six entries. For each entry it creates a new GameObject, attaches a Perfab_Line and colours it green, forming twelve edges from six polylines. The comment itself admits nothing keeps or destroys these objects. So every call leaves the previous six in the scene. The class already holds static fields for other scene objects such as wireObjA and wireObjB, so the natural fix is a matching static field for the cube lines.

I'll store the array in a static cubeLines field. At the start of each rebuild, if it is non-null, I destroy each entry's gameObject, skipping null entries in case something else already destroyed one. Then I assign the new array. The first call needs the null check. I'll also correct the comment. A test should call the method twice and check that only six line objects exist afterwards.